The test helper that waits for a condition fails with "timed out" on a busy machine. Fewer frames run in the real-time window, so the program's own animations never get enough simulated time to finish. Tests should only time out when the condition truly fails to arrive, not because the machine is slow.

RunUntil currently loops until done() is true. Each pass it asserts that the stopwatch's elapsed milliseconds are under timeoutMs, sleeps 10 ms, and advances PlayerLoop.Frame by 0.01 seconds. So the only limit is wall-clock time. When the machine is loaded, each iteration takes well over 10 ms. Far fewer frames run before the 5000 ms default expires, and the program's animations, which advance only by frame time, have not finished. That makes the timeout a measure of host speed rather than of the code under test.

I count frames and fail only when both limits are passed: real time is over timeoutMs and frames times 10 is at least timeoutMs. That guarantees the program at least timeoutMs of simulated time while still bounding a fast machine by real time. I could drop real time and use frames alone, but I keep both. Frames are always exactly 10 ms each, so frames*10 matches the simulated clock, and the summary comment should explain the dual condition. A test should pin down that a condition reachable only after about timeoutMs of frame time succeeds even when each frame is slow.